The Android sound feedback creates a new MediaPlayer each time it plays the success, low-success or error sound, and never releases it. Native player resources pile up over repeated scans or actions. Each player should be freed once its sound finishes, so frequent playback stays stable.

Each of the three sound methods calls MediaPlayer.Create with Application.Context and a raw resource (success, success_low, error), then calls Start inside a try/catch. It keeps no reference afterward and never calls Release. A MediaPlayer holds native resources until it is released, so every feedback sound leaks one player. Once enough have built up, playback can probably fail or the system can warn about unreleased players.

The simplest fix is to subscribe to Completion in each method and call media.Release() in the handler, so every player frees itself once its clip ends. I prefer this to keeping one shared player per sound and resetting it, because that adds state and overlap issues when sounds fire in quick succession. A test should check that repeated playback keeps working and that each player gets released.